The frontend admin UI tests cover a client-only PC's dialogs (client database settings and the read-only press control list) by building those dialogs directly and showing them over the main window. They never go through the main window's menu as it behaves when the installation is a client one. That means a wrong menu wiring in client mode goes unnoticed. The tests should be able to start the main window in a chosen application mode, the way a client installation's app setting sets it, and open the client dialogs through the real menu. Afterwards the mode must be reset so that other tests run in Normal.

Today Run starts an STA thread, points the GlobalConfigurationService at the test server, and opens MainWindow. It always does this in whatever mode the tests' .config implies, which is effectively Normal. To reach client dialogs the tests call OpenClientDialog, which builds a DatabaseSettingsClient or a read-only ControllerAdministration by hand and shows it over MainWindow. That skips the one thing worth checking: that in client mode the menu opens those dialogs with the right arguments. Building the dialog by hand also hard-codes constructor details, such as the read-only flag, that the production menu decides.

The mode comes from an app setting that GlobalConfigurationService reads through AppSettingsReader. It probably reads it when the service is constructed or first queried, so it has to be in place before MainWindow is built. I'll give Run an optional ApplicationMode parameter defaulting to Normal, so existing callers don't change. Run applies the mode right after the configuration service is pointed at the server and before the main window is created. In the finally block it resets the mode to Normal before restoring the settings folder, so a failing client test can't leave later tests in client mode.

Editing the tests' .config file on disk wouldn't work: Mono has already read and cached it, and rewriting a shared file is fragile. ConfigurationManager.AppSettings is read-only at runtime. Instead I'll touch appSettings once to make sure the config system is loaded, then reach through reflection to ConfigurationManager's private static configSystem and its cfg instance field. That gives me the System.Configuration.Configuration whose AppSettings the reader uses, and I edit that collection in memory. These private field names may differ on another runtime, which is why the comment says Mono. Setting the mode always removes the key first, so it never throws on a duplicate, and for Normal it only removes the key, leaving it absent as in a normal installation. The key string has to match the one GlobalConfigurationService actually reads. I should check that, and also whether the service caches the value across instances.

Once the mode is a Run parameter, OpenClientDialog has no users and goes away. The client settings test switches to InMenuDialog with the "DatabaseSettingTitle" text and runs in ApplicationMode.Client. The press control test splits into two runs, because the second run needs client mode. The settings folder is restored between runs, so the host names move outside the first run, and the second run re-registers the connected press control and stores its connection state before opening "ControllerAdminTitleClient" from the menu.

The tests should confirm that in Client mode the menu yields the client variants. The client settings dialog must save the chosen archives, and the press control list must show the client title, hide the add/remove group, and show the connected press control flagged with acquisition on.